ProgressImage no longer compiles, or would pick up the wrong type, because the bare name Image now clashes with a similarly named type or namespace in our control library. It must keep using Avalonia's image control for its PART_Image element so the progress frames display.

ProgressImage keeps its frame display in a readonly field typed as plain Image. In the constructor it looks that element up with FindControl<Image>("PART_Image") and applies the null-forgiving operator. Because the class sits in the nested namespace BELDATIX.Controls.Composed.General, C# checks the enclosing BELDATIX namespaces before the file's using directives. So a library-level Image, which other code is probably adding, shadows Avalonia.Controls.Image. Sibling controls already have the same problem with Image, Colors and Path. I could add a using alias or rename the new type. Writing Avalonia.Controls.Image in full at both places is local and obvious, and it matches how the sibling files are being fixed.

The generic argument matters beyond compilation. If FindControl asked for the wrong type, it would throw in the constructor, so the "!" would not be what hides the failure. I still need to check that PART_Image in the XAML resolves to Avalonia's Image under the default xmlns. A test should construct ProgressImage, confirm _image is non-null, and confirm the first built-in frame becomes its source.